Several source files carry `using` directives that nothing in them uses. One is the rebar options code in `TaldaLia.Revit.SmartAssemblies.TMP.Rebars.Options`, which imports the handrail and encasing generators, WPF events and business logic. Remove these stale imports so each file's real dependencies are clear and the warnings go away.

In the rebar options file, the namespace imports include `TaldaLia.Revit.SmartAssemblies.HandrailGenerator`, `TaldaLia.Revit.SmartAssemblies.EncasingGenerator`, `TaldaLia.Wpf.Events` and `TaldaLia.BusinessLogic`. They are probably leftovers from code that was copied in or later moved out. They imply coupling to the handrail and encasing features that the options UI doesn't seem to have. I'm removing only those four. The aliases (`Size`, `MessageBox`, `CheckBox`, `Color`) and the Drawing, Revit DB, licensing, survey and analytics imports stay, because the aliases settle clashes between the WPF, WinForms and Revit types.

The risk is that a removed namespace also supplied an extension method, or a type the IDE didn't flag. So I'll rebuild the project and check that it compiles with no new ambiguous-reference errors. Other files get the same kind of cleanup, but one also adds an early return at the top of `Start()`, so behaviour there can change. A plain build is not enough to confirm nothing broke.